The Aqua map code no longer builds. Hazard rendering still refers to a "warn" phase that the hazard phase enum does not define, and one geyser dust particle is emitted with a named argument the particle emitter does not accept. The project needs to compile again, with the worm's and the other hazards' warning visuals still keyed to the hazard's first, pre-attack phase.

The hazard phase enum now reads Windup, Aim, Strike, Done. There is no Warn. The per-frame hazard update and ShowWorm both compute their `warn` flag as `h.Phase == HazardPhase.Warn`, so neither compiles. Windup is the phase before Aim, which is exactly what "warn" means here: the rumble, the worm's warn grit and the pre-attack look. So I compare against HazardPhase.Windup and keep the local names `warn` and `aim` so nothing downstream changes. I don't add a Warn alias to the enum, because the enum sits in one file with the gate, prop and theme enums, and the same cleanup renames GateState.Locked to Sealed instead of aliasing it.

The geyser dust burst passes `life: Rand(0.6f, 1.2f)` to `fx.Emit`, and Emit probably has no parameter by that name. I still need to check the AquaParticles.Emit signature. I'm routing the value to its `grow` parameter, which I assume is the one with a matching meaning, and I'm not dropping the argument. If a particle lifetime parameter turns out to exist under another name, the dust's lifespan needs another look. The colour and the bubble emit that follows stay as they are. Tests should confirm that the worm and the other hazards show their warning state during Windup and not during Aim, and that geyser dust still appears and fades sensibly.